When a battle is started from the menu (for example via Challenge on the weapon page), no loading screen appears. The game should show the loading page, with its tip text, while the battle scene loads, and a test should be able to see it on screen.

The host builds the "UI Root" object with a LoadScreen component and creates its pages under "UI" with Page<...>. There is no Loading page, though. LoadGameScreen only calls Loading.Next() and then Application.LoadLevel, so nothing the player can see comes up in between. The existing test can only check that Loading.titx is non-empty. It cannot check that a loading page is actually displayed. I'll keep the reference to the LoadScreen component that AddComponent returns. I'll create a hidden "Loading" page under "UI" with a LoadingUI component, just like the other pages, and hand its GameObject to the LoadScreen's new loading field.

LoadGameScreen then activates the page before it loads the level. It checks for null, so a LoadScreen that nobody wires up still behaves as it does today. I'll set up the page next to the other pages under "UI" so that it ends up at "UI Root/UI/Loading". The test should assert that, right after tapping Challenge and before the run advances, the screen contains "UI Root/UI/Loading/TI: " followed by Loading.titx. That replaces the weaker non-empty check.